The field on EventRecord that holds an event's category, meaning Error, Warning, Information or Unknown, is named EventID, and the constructor parameter is eventID. The name suggests a numeric identifier rather than a type, which misleads anyone reading or writing logging code. It should be named for what it actually stores.

EventRecord has a public field EventID of type EventRecord.Type. The three-argument constructor takes an eventID parameter and stores it there, and the parameterless constructor sets it to Type.Unknown. EventTypeDescription reads the field to choose a description. The value is always one of the Type enum members and never an identifier, so I'm renaming both the field and the parameter to EventType and eventType. That keeps the class matching its own EventTypeDescription method.

Because EventID is a public field, every reader and writer of it has to be updated in the same pass. I still need to go through the project for uses outside this class, probably in whatever displays or stores the log. The rename goes hand in hand with giving the logging helper Module1.om, which already passes the category through the constructor, a readable name and parameter. There is no behaviour change, so a test only needs to confirm that the parameterless constructor still gives Unknown, and that EventTypeDescription returns the same text as before for each Type value.